A local panorama uploaded or linked to the account stores the account's PanoramaGuid. Online-only entries, thumbnail lookup and migration matching all key on AccountViewGuid. Wherever the two guids differ, the local panorama does not pair with its online counterpart, so its thumbnail and image go missing. The local link should use the same identifier as everything else.

Today, after FinishAccountPanoramaUploadAsync returns, the uploader sets panorama.AccountPanoramaGuid to response.PanoramaGuid. LinkWithOnline does the same from a PanoramaResponse, and its own comment admits that thumbnail lookup keys on AccountViewGuid. So the link only works where PanoramaGuid and AccountViewGuid happen to be equal. I could instead teach every lookup to accept either guid. That would spread the inconsistency further. Storing AccountViewGuid at both assignment sites is smaller and matches what online-only entries already do. I'll update the LinkWithOnline comment to say so.

The migration data provider has the same split. It matches account panoramas on AccountViewGuid but records PanoramaGuid as the conflict's AccountPanoramaId, so the exclusion filter only fires when the guids coincide. It should record AccountViewGuid too. Panoramas linked earlier still hold PanoramaGuid, which probably needs a look. A test should upload a panorama, adjust for uploaded panoramas, and then confirm it stays a single linked entry. It should also check that thumbnail download reports its file and that GetPanoramaImageAsync(AccountPanoramaGuid) returns a decodable image.